Many game scripts still carry using directives for namespaces they no longer reference, such as com.game.*, com.u3d.bases.*, Global, FennoDex.MiniJSON and com.model.thrift.basic. Trim these so the files compile on their own, for example in a test build that lacks those legacy namespaces, and are easier to read.

This script's header imports a long run of old namespaces: com.game.util, com.game.module and its submodules, com.game.vo, com.u3d.bases.display and its vfx and character parts, com.game.Public.Confirm, FennoDex.MiniJSON, Global and com.model.thrift.basic. My understanding is that nothing in the body uses them. The imports that do matter stay: FennoDex.Util, FennoDex.UI, FennoDex.Action, FennoDex.Application, com.model.thrift.game and com.model.bean.game.spec. Each stale using ties the file to a namespace that has to exist somewhere. That probably blocks building these scripts in a test assembly that leaves the old modules out.

I am cutting only directives, not code. I could keep them and add empty stub namespaces, but that hides the problem. Before deleting each one I still need to check that no type, such as a Json helper from MiniJSON or a class from Global, is still referenced unqualified. Sibling scripts carry stale usings of their own and get the same cleanup. The check is that these scripts build in the test assembly and the existing action tests run against them.